Callers of the speech-bubble helpers must always pass a fade duration to DoFade and an answer text to BubbleAllUpdate, even for an instant fade or when there is no answer. Both arguments should be optional, with sensible defaults, so those simpler calls compile.

DoFade takes endValue, duration and an optional callback, and duration is required today. It passes duration to DOFade on the Image components of oBubbleSprite and oBubbleTail. BubbleAllUpdate requires answerText, even though its first statement already turns a null or empty value into string.Empty. Callers that only want to set the bubble text, or snap the alpha, have to write out placeholder arguments. Other call sites are probably being simplified to this shape, as happened with SelectNextLetter and SetCursorIdlePos in other files.

The fix is a default of 0 for duration and "" for answerText. I prefer this to extra overloads. The later parameters, callback, fitSize and bNotSetPos, already have defaults, so the parameter order stays legal, and "" goes through the existing empty check the same way null does. A zero-duration DOFade is probably an immediate set, but that still needs a look. Existing call sites keep binding as before, although anything using reflection or named arguments still needs a check. A test should show that DoFade(0.5f) reaches the target alpha and that BubbleAllUpdate("x") behaves like passing an empty answer.